When a heatmap cell is hovered, handlers of the tooltip rendering event get only the value and indexes. They cannot easily tell which X and Y axis labels the cell sits under, so label-based tooltip text such as "Q of B is 4" is awkward to build. Separately, with selection on, cell value labels do not follow the cells they belong to. Selected cells' text should stay fully opaque and other text should dim, including when several cells are selected with Ctrl.

When the cell rectangles are built, each RectModel gets XIndex = row, YIndex = column and a DisplayText, but nothing about the axis labels. So anything that later reads the model to raise tooltip events can only pass indexes. I'll add XLabel and YLabel to the model. XLabel comes from XAxislabel by column and YLabel from YAxislabel by row, matching how the rendering loop lays out the data. Each lookup is bounds-checked against the list's Count and falls back to string.Empty, because the data can have more rows or columns than there are axis labels. The tooltip event arguments then need to carry these through, which still needs a look where TooltipEventArgs is filled.

The text-label opacity check is wrong in two ways. It looks only at selectedRectPosition[0], so with Ctrl multi-selection every label but the first selection's dims. It also compares that selection's ID with a "_HeatMapRectLabels_" ID. Selections probably store rectangle IDs, so that comparison likely never matches and every label dims. I'll ask HeatMapHelper.IsCellSelected whether any selected entry carries the rectangle ID "_HeatMapRect_" plus labelIndex + 1. The +1 assumes rectangle IDs run one ahead of labelIndex, which I need to confirm against how rectIndex is used for IDs. Checking the shared helper keeps the text consistent with the rectangle highlighting instead of duplicating the rule.

Tests should hover cells and assert that the tooltip's DisplayText and ID match the hovered rectangle. They should also assert that a TooltipRendering handler sees the right XLabel and YLabel and can override Content. For selection, click and Ctrl-click cells, then check that the text opacity tracks the selected set.